Upgrading the M21 to its smart version in the armory orders the wrong weapon type: the request asks for type 8 instead of 13, the smart M21. The battle test for the smart rifle never catches this, because it edits the account data directly to fake a smart weapon and helmet. I want the armory purchase to ask for, deliver and install type 13. I also want the battle test to reach the smart rifle the way a player does, so that it covers the rifle's own game bundle, its on-screen switch and its auto-fire.

Today the battle test TheSmartRifleFiresByItselfAtAnEnemyLockedInTheScopeAndTheSmartHelmetSwitchesIROnAtTheStart builds a Run with toMenu: false and edits the account before the menu exists. It rewrites jsonweaponsbase so that slot 1 has type TRAC300. It sets a purchase-order "pO" on the weapon's part stage, sets "sr" to SW_AUTO_SHOT and zeroes "clu". It does the same kind of patching on jsonhelmetsuser for the helmet's smart part and SH_AUTO_IR, then waits for the MenuNavigator and goes to battle. It then asserts that SAUser.tpar_switch is already true. None of this passes through the armory. So when the armory's smart upgrade sends buyweapon with weapontype 8, which is the wrong type, nothing in the battle test notices. The battle also runs with a weapon that no real purchase could produce.

The cause is that the M21's smart upgrade should order type 13, the smart M21. The armory expectations move from 8 to 13 across buyweapon, weaponbuyed, checkweapondelivery, weapondelivered, installweapon and weaponinstalled, and in the final check on Weapons.GetActiveWeapon().type. The same change applies to the test that upgrades through smartButtons/upgrade.

For the battle test I want the real path and not a better-patched account. I start with Start() and click ArmoryButton. I open M21Smart and click upgrade, then assert that a buyweapon request was sent. From there I push the server's answers in order: weaponbuyed, weapondelivered with zero camo and handling, then install and weaponinstalled, all for type 13. I could keep patching and only change the type from TRAC300 to 13, but then the test would still bypass whatever the armory and the install handler set up. That path is exactly what broke here.

The helmet has no armory flow to drive in this test. So I copy the helmets list from the account, set its smart part's "pO" and SH_AUTO_IR, and push it as the server's smart_helmet_upgrade_ok reply. The list goes in as a utf[] holding one serialized JSON string, which is why the string is serialized a second time. That matches how the client receives it, so it is better than writing into the account. Then I press backBtn, wait, and call ToBattle on Map01. The smart M21 should load its own game bundle and not fall back to the first scene. I still need to check that the gameweapons/m21smart bundle is actually resolved for type 13.

The rifle's auto-shot setting is no longer forced, so tpar_switch probably should not be assumed on at the start. Instead the test asserts that a TPARSwitch GameTPARSwitch object with an onState child appears on screen. That proves the bundle brought the smart rifle's switch. Next it clicks TPARSwitch and only then asserts that SAUser.tpar_switch is true. The helmet assertion on noiseEffect GameSpecialDeviceEffect stays, because the IR vision should still switch itself on at the start.

The rest of the test stays the same. No playerfire is sent before the scope opens. After clicking scopeButton, a playerfire must follow within 5 seconds. Together these checks pin down the right weapon type, delivery and install handling, the smart bundle loading in battle, the switch being present and working, and auto-fire on a target locked in the scope.